The add-on's company object can hand out pick receipts, but it cannot hand out manufacturing orders or the add-on's actions. The WMS needs to load a manufacturing order by type. It also needs to ask for a "create pick receipt for production receipt" action, so that it can receive production output.

Today the factory switch in the company class creates objects only for the types it lists, such as PickReceipt and otPickReceipt. Any other value falls to the default and throws NotSupportedException. ManufacturingOrder is now a member of ObjectTypes and has a document class, so I add a case that returns a ManufacturingOrderDocument built on the same conn. The interface now declares CreatePFAction(ActionType), so the company class must implement it or the build fails.

ActionType has only one member today. A full switch would be heavy, so an expression-bodied conditional is enough: it returns the CreatePickReceiptForProductionReceiptAction for that value and throws NotSupportedException with the value's name for anything else. This matches how CreatePFObject handles unknown types. Both methods return dynamic, the same as the existing factory.

Tests should check three things. CreatePFObject(ManufacturingOrder) returns an IManufacturingOrder. CreatePFAction returns an ICreatePickReceiptForProductionReceipt. An undefined enum value cast in still throws NotSupportedException.